On the 复合运动 tab, Start and Change Speed do nothing, and Start on the 缓存插补 tab does nothing either. The user needs Start to run a symmetric-profile move for the ticked axes. Each axis should move on its own, or all ticked axes should move together as a linear interpolation. The move must honour the relative/absolute choice and the profile style. Change Speed should alter the drive speed of a running move. Fifo Start should queue the requested number of interpolation entries, keep feeding the card when its buffer is full, and stop when Stop is pressed.

Right now the class has handlers for the other tabs but nothing handles BtnStart2, BtnChangeV2 or BtnFifoInp, so those buttons are dead. The other tabs probably already rely on a few shared pieces: AxisTicked, ReadTicked, ReadTargets, FillSelectInfo filling m_SelectInfo, AxisBoxes(), AxisNames and MaxAxi. I want the new handlers to use the same pieces, so validation messages and axis selection behave the same everywhere instead of being duplicated again.

For the compound-motion Start I need four values per ticked axis: start speed, drive speed, acceleration time and jerk. I also need the targets. I'll put this reading in one function that returns False as soon as a box is bad. The acceleration-time boxes are read separately with Double.TryParse into TAcc, because the value is a time and fractional seconds like 0.1 must be accepted. I expect ReadTicked to parse a narrower type, but I'll check its signature before relying on that. On failure the message names the axis and focus moves to the bad box, the same way the other validation behaves.

Start has two paths. When Motion2 is not checked, each ticked axis gets its own Sym_RelativeMove or Sym_AbsoluteMove call with its own parameters. When Motion2 is checked, m_SelectInfo must list at least two axes, otherwise the user is told to pick drive axes. Then the Sym_*LineN call matching AxisNum runs, for N from 2 to 6. The line calls take a single profile, so I use the first selected axis's values (index f = Axis(0) - 1) as the vector profile. I won't try to combine the per-axis speeds into one. The six-axis variants take no axis numbers, only pulses, so those calls differ from the others. Style2 maps to add mode 1, otherwise 0, and the absolute radio maps to m_relative 0, otherwise 1.

Change Speed only needs the drive-speed boxes. For each ticked axis it calls adt8960_set_speed with that axis's value, and nothing else.

The FIFO run is the tricky one. It reads the per-entry pulses, the drive speeds and the entry count from CmdNum. It takes the speed of the first selected axis, resets the FIFO, and pushes count entries through the matching adt8960_fifo_inp_moveN, for one to six axes. The count can be larger than the buffer holds, so before each entry I spin while adt8960_read_fifo_full reports 1. I could move the feeding onto a timer or a worker thread. However, the rest of this form probably runs synchronously, and a DoEvents loop keeps the UI responsive enough for Stop to be clicked. I clear m_StopFlag at the start and leave the loop when it becomes set. I still need to confirm that the Stop handler sets m_StopFlag; if it doesn't, the run can't be interrupted while it waits. The check only happens while the buffer is full, which is fine for long runs because those always fill it.

Tests should pin down several things. A single-axis relative move of 1000 should land at logical position 1000. An absolute move should trace the expected adt8960_symmetry_absolute_move arguments and then land on its target. A two-axis line in both modes should trace the right call and end at the right positions, starting from a preset X position so that relative and absolute give different results. Change Speed should visibly change the running speed. A 300-entry FIFO run should issue exactly 300 inp_move2 calls and end at the summed positions, which proves the full-buffer wait doesn't drop entries. Pressing Stop partway through a long FIFO run should leave the axis stopped somewhere between the start and the full distance. Because the buttons sit on tab pages, the test helper should select the owning tab before it clicks.